One docking test drives the tab strip by simulated mouse clicks at fixed pixel offsets. It clicks near the left edge to pick the first tab and a few pixels from the right edge to hit the close mark. That ties the suite to the strip's drawing and layout details rather than to the application's behaviour. I want the suite to stop depending on that, so it stays reliable when the docking theme or layout changes.

ClickingATabActivatesItAndTheCloseMarkClosesTheActiveLog opens two log windows in the same DockPane and finds the DockPaneStripBase control. It then uses the Click helper, which calls the protected OnMouseDown through TestApp.Invoke. The first click at x = 5 should activate the first tab. The second at strip.Width - 12 should hit the close mark and close the active log. Both offsets are guesses about where the strip paints its tabs and its close glyph. Those positions depend on the theme, the font, the DPI and the strip width. They are not behaviour the application owns, so the test can fail or pass for reasons unrelated to FLAT. Reaching into a protected handler by reflection adds to that fragility.

I could adjust the offsets or compute the tab rectangles, but that still means probing the docking library's internals. So I am deleting the test and its Click helper, which nothing else uses. TwoLogWindowsAreDockedAndClosingOneLeavesTheOther still covers docking two logs, closing one, and the framerate button being disabled once DockPanel.Contents is empty. The usings that only Click and the deleted test needed are probably worth checking afterwards.